Several test files write the loader's config file by hand before starting the game, each spelling out the same path to BepInEx/config. The packs' state file will need the same treatment. I want one shared way to seed any file in that folder, so the tests can't drift apart.

This hot-reload test builds BepInEx/config by hand, creating the directory and then writing Plugin.Guid + ".cfg" with a HotReload line. Another test class has a private Config helper that does the same thing for BackgroundDecode. That helper is fixed to the settings file, though, and upcoming tests also need to put the layered packs' state file into the same folder before start. So the helper should live on Game, next to NewFolder and Run, as an internal Config(gameDir, file, text). It takes the file name instead of assuming the .cfg file. The private copy goes away, and both call sites pass Plugin.Guid + ".cfg" explicitly.

I'll also change Run's read loop while I'm in there. The current loop appends only while ReadLine is not null, so an early exit simply ends the loop and nothing extra is appended. In the new do/while form the loop appends every line it reads, null included, and stops on null or the "> frames 0" echo, after which act() runs as before. These tests should behave exactly as before, with the HotReload on/off output and the Blue/Red atlas pixel checks unchanged.